Several screens misbehave in small ways. In the party selection panel, re-sorting the roster forgets which pochas are already in the party. Their entries no longer look chosen, and dragging one again can wrongly change the party. The Share button in item detail appears to post before the picture it shares is taken. Closing the screenshot panel seems to leave the captured sprite alive. The wanted outcome is that re-sorted lists keep party members marked and swapping frees the old one, that a share always follows its capture, and that the shot is released when the panel closes.

This is the test side of several fixes. I want each scenario to fail under the current behaviour and pass once the fixes land. The biggest one is in `PTSelectManager.LoadPocha`. It rebuilds the roster for the current sort type and reparents the chosen pochas into their slots. It does not mark the party's entries in the new list as chosen. After any rebuild, an entry that sits in the party looks like a free one. Dropping it into a slot is treated as a fresh pick, and the slot that later takes a different pocha has nothing to free. The fix walks the rebuilt items. For each ID found in `NormalPochas` or `SpPochas` of the first party, it calls `ChangeNormal` or `ChangeSP`, so the entry is chosen and its slot owns it.

For the test I need to see that state through the UI. Right after the panel opens, PanelPT[0] should carry a gray `Image`, because it belongs to the party. The old test dragged PanelPT[0] onto SP1 to show the Batu marker on pointer enter. Since that entry is now chosen, I switch the Batu check and the SP1 drop to PanelPT[4]. Then I drag PanelPT[0] onto Normal2 before the existing drags to Normal2 and Normal3. The normal party must still end as Ids(1, 6, 3, 4), and the SP party must still be Ids(5). After those moves, PanelPT[1] should be white again, which proves that a slot frees its previous entry when it takes another.

The edge case that matters most is the one after re-sorting. The test already cycles through every sort type and checks the order of the items. After that loop I drag PanelPT[4] onto Normal3 again and assert that the normal party is unchanged. Without the fix the rebuilt list has lost the chosen marking, so this repeat drop is the step I expect to catch the bug. It also checks that the rebuild itself doesn't scramble `NormalPochas` through the calls it makes.

The item detail share also needs a sharper check. I want the screenshot to be taken before the share text goes out, not just both strings to appear. Sharing probably runs across a frame now, so I append a short "wait 0.1" to the click output. I then compare positions: "Screenshot: ID_POCHA_0001.png" must appear, and the "Share:" line must come after it. The existing check for "image ID_POCHA_0001.png" stays, as does the check that the png is removed once the panel closes.

For the in-game screenshot panel, I keep a reference to the `SSImage` sprite instead of only asserting that it is non-null. After closing, once `ScreenShot` can no longer be found, I assert that the reference compares equal to null. With Unity's overloaded equality this means the sprite was destroyed, not just dropped from the image. I use `Assert.True(shot == null)` rather than `Assert.Null`, because only the overloaded operator sees a destroyed object.

Other parts move together and have their own tests. `OpenDataTransfer` now shows the data transfer panel instead of reopening app info. `UIRightMenu.MoveMainMenu` now stops blocking raycasts during its slide. `Pocha` tolerates a missing `TrailRenderer`. `UIPochaBoost` keeps a fading effect apart from a new one. Those are checked elsewhere. Here I keep `Play.NoErrors()` at the end of each scenario, so a null reference from the new loop would still surface.